The user editor lets an administrator pick the days of the week and a from/to time window when a user may log in. The login check ignores these limits, so a user can still log in on a day or at an hour the administrator left out. The login should refuse a user outside the permitted days or hours and say so. A user with no limits set should still log in at any time.

Right now the login query reads only Login, Nazwa, pwd, typ, checksum and aktywny from toolSysUzytkownicy. After the password, checksum and active checks it sets LoginName and UserName. DniTygodnia, OdGodz and DoGodz are never read, even though the user editor stores them. I'll add these three columns to the same SELECT. After the inactive check I'll compare them with DateTime.Now. The day mask follows the bit order that F_Uzytkownicy_Add uses: 0x80 is Sunday, 0x40 is Monday, and so on down to 0x02 for Saturday. Because DayOfWeek counts from Sunday = 0, shifting 0x80 right by that value picks the bit for today. The hours are compared by TimeOfDay only. A NULL in any column means no limit, so older accounts and accounts without limits keep working. Putting the check after the active test means an inactive user still gets the "jest nieaktywny" message. I'm not handling a window that crosses midnight. A from-time later than the to-time would simply refuse every login.

A test should pin down the refusal message. To do that it creates a user, unticks today's checkbox in the editor, and confirms that the correct password is then refused with "nie może logować się w tym dniu lub o tej godzinie". Saving that edit without typing a password must keep the stored hash, or the password check would fail before the day check is reached. That test may also need the "****" binding handling and the inactive-user filter to behave correctly.